The login flow assumes every build runs on Android, so PC builds wrongly go through the mobile SDK login. PC builds should log in with account and password, and iOS builds should be recognised as iOS. Players on PC can also only choose from stored accounts and cannot type in a different one.

Today `deviceOSTye` in WCGSDKDataMgr is hard-coded to `EWCGDeviceOSType.Android`. The comment above it says mobile devices log in through the SDK and PC uses account and password, but nothing ever sets the value from the actual platform. Every build therefore behaves like an Android build. I want the field's initializer to read `Application.platform`: `RuntimePlatform.Android` maps to Android, `RuntimePlatform.IPhonePlayer` maps to IOS, and everything else falls back to PC. That way editor and desktop players get the account-and-password path without a manual switch. I keep this as a field initializer rather than setting it in some init method, because the value depends only on the build's platform and is fixed for the whole run.

The PC path needs somewhere to enter credentials. So the account grid gets a button for another account, and the login scene gains an input-account view that asks for the name and then the password and passes them to `WCGPStageLogin.loginLS`. A test should pin down the mapping of each platform, with the editor landing on PC. It should also check that the account-operation button opens the input flow.